PayInPersonBarcodeFragment still sits in the old Garmenix.Com.Android namespace and imports helper namespaces that the rest of the app no longer uses. It should live in the shared Garmenix.Com.Droid namespaces like its sibling fragments, so the app keeps building and the barcode screen keeps working.

Today the fragment is declared in Garmenix.Com.Android.Fragments. It imports Garmenix.Com.Android.Helpers and Garmenix.Com.Droid.Utils, while the other files are moving to Garmenix.Com.Droid.Helpers and Garmenix.Com.Droid.Util. I move the namespace to Garmenix.Com.Droid.Fragments and point those two usings at the Droid names. The existing Garmenix.Com.Droid.Fragments using then becomes redundant but does no harm. Any code that names the fragment by its old full name probably needs a look too.

Moving into Garmenix.Com.Droid creates a lookup problem. A new Garmenix.Com.Droid.Configuration namespace is arriving, so a bare Configuration in the OnConfigurationChanged override would probably resolve to that namespace instead of the Android type. I could add a using alias, but the method body already writes global::Android.Content.Res.Orientation, so I fully qualify the parameter as global::Android.Content.Res.Configuration, the same way the other usage fragments do. The first check is a clean build. Then rotating the barcode screen should still go through the same OnConfigurationChanged override.